The routine that fills in each product's NCM code (CEPro) from the CMEXN reference table is broken. Its lookups into CMEXN filter and sort on CEProCod and CEProCodBa, but CMEXN holds only an EAN column and an NCM column, so the matching does not work. The update that writes the NCM back binds the NCM as a 9-digit integer and the product code as an 18-digit decimal, which is narrower than the fields now allow. Products should be matched to CMEXN by EAN, using either the product code or its barcode, and full-width codes and NCMs should save correctly.

Today the routine reads CEPro twice with update locks, through P01DT2 and P01DT7. For each product it looks into CMEXN, inserts rows there through P01DT4 and P01DT6, and finally updates CEPro.CEProNCM through P01DT10. Two of the CMEXN lookups, P01DT3 and P01DT8, filter with WHERE [CEProCod] = @CEProCod and order by [CEProCod]. The other two, P01DT5 and P01DT9, do the same with [CEProCodBa]. Yet the same statements only select [CMEXNEAN] and [CMEXNNCM], and the inserts only write those two columns. So the filters point at product-table columns that CMEXN probably does not have. On SQL Server that is an invalid-column error, or at best a comparison that never means what is wanted.

The intent is clear from how the data pairs up. CMEXN maps an EAN to an NCM. A product's code, or its barcode, is what gets compared against that EAN. So every CMEXN lookup should compare [CMEXNEAN] against the incoming parameter and order by [CMEXNEAN]. The parameter names @CEProCod and @CEProCodBa stay as they are, because the values being passed in are still the product code and the barcode. I considered adding CEProCod and CEProCodBa columns to CMEXN so the current SQL would run. That would duplicate the key and stop matching the inserts, which only fill the EAN and the NCM. Pointing the filter at the EAN column is the correct fix.

The second issue is parameter width. Elsewhere in the project, product codes are widening from Decimal 18 to 19. The other cursor definitions now bind CEProCod, CEProCodBa, CEAgrCod and CENFCSeq as Decimal 19. They also bind CEProNCM and CERepCod as Decimal 10 instead of Int 9. P01DT10 still binds @CEProNCM as Int,9 and @CEProCod as Decimal,18. A 19-digit product code would overflow the binding, and the key match in the UPDATE could fail or error. NCM declared as 10 digits no longer fits a 9-digit integer mapping. I am aligning P01DT10 to Decimal,10 for @CEProNCM and Decimal,19 for @CEProCod. @CMEmpCod stays SmallInt,4.

I still need to look at the parameter arrays for P01DT3, P01DT5, P01DT8 and P01DT9, which sit above P01DT10. Their types must agree with CMEXNEAN, not with the product columns. In one sibling procedure, CEProCodBa is bound as VarChar 255 when it is compared with an EAN-style barcode column. So the barcode comparison here may need a character binding, depending on how CMEXNEAN is declared. The host variables that receive CMEXNEAN and CMEXNNCM, and that feed P01DT10, should also be checked for 19-digit and 10-digit capacity. Widening only the SQL parameters would just move the truncation into the program.

There are edge cases to keep in mind. A product whose code and barcode both match different CMEXN rows will hit both lookup paths. I am not changing that ordering, only the column compared. A product code at the full 19 digits must round-trip through the UPDATE's WHERE clause without losing precision. An NCM larger than a 9-digit integer must be stored intact. Products with an empty or zero barcode will compare against CMEXNEAN as-is, as before.

A test should cover several cases. One is a CEPro row whose CEProCod equals an existing CMEXNEAN, which should end with the matching CMEXNNCM in CEProNCM. A second is a row matched only through CEProCodBa. A third is a row with a 19-digit product code and a 10-digit NCM, to confirm the update hits exactly that row and stores the value unchanged. The test should also confirm that none of the CMEXN reads raise a column error anymore.